The dataflow template definition no longer builds against the rest of the process code. The column data type names it uses have been renamed elsewhere, and the bare `Channels.eExtractLocation` reference no longer resolves cleanly now that other code in this area uses `Channels` to mean the channel collection. The document element type value it sets has also been renamed. The class should compile again and keep behaving as it does today. Separately, the template needs to report the name of the table that links offer history rows to their published web content, derived from the offer table name.

Right now this class refers to column types as `Int`, `Int64`, `Float` and `Currency`. It refers to the extract location enum as `Channels.eExtractLocation` and marks attribute elements with `DocumentElementType.DocumentElementTypeValue`. The surrounding code has moved to one naming scheme. The export base uses `BigInteger`, `Decimal` and `Bool`, and the campaign output helper uses `Integer` and `String` instead of the upper-case forms. The newly split Play stages call `CollectionPersistence.GetObjectCollection<Channels>`, so `Channels` is probably being read as the collection type rather than the namespace that holds the enum. I expect every one of these references here to fail to compile.

The fix I want is purely a rename, mapping each old name to its new one by meaning. `Int` becomes `Integer`, `Int64` becomes `BigInteger`, `Float` becomes `Decimal`, and `Currency` becomes `Money`. `DocumentElementTypeValue` becomes `Field`. For the extract location I will write `Interactions.Channels.eExtractLocation` in every place it appears: the constructor defaults, the resets when the validation or backfill export is not required, the validation and backfill fields, their properties, and the switch cases in their setters. I could add a using alias instead. Qualifying in place is plainer, though, and leaves no doubt about which `Channels` is meant.

The part that needs the most care is the compatibility check between a session column and an attribute column. Today it accepts a Float session column against Int, Int64 or Currency. It accepts Int64 against Int and Int against Int64, and falls through to a String check otherwise. After the rename it must accept exactly the same pairs, with Decimal over Integer, BigInteger or Money, and with BigInteger and Integer in both directions. The decimal places logic follows the same rule. Decimal still gets 4 places and Money gets 2, which matches the comment above it. The resolution key column, the contact ID and the target count become `BigInteger`. The output, workflow, audience, execution and iteration IDs, the seed count and the limit constant become `Integer`.

The serialized properties are tagged "vLT" and "bELT" and typed by the extract location enum. I am changing only how the type is named, not the enum itself, so stored templates should read back the same. Whether the `ColumnDataType` renames kept the underlying numeric values is a question for whoever renamed the enum, and it still needs a look before I rely on old stored data.

The other addition is a read-only property that returns the offer table name with "_WebContent" appended, using the same `String.Format` pattern as the other derived table names. It belongs beside the other offer table names. It is probably there for the web content publishing code in the files that change alongside this one, but I will confirm the callers rather than assume. If `_offerTableName` is unset it will simply produce "_WebContent", which is the same behaviour as its siblings.

For tests, I want the new table name pinned to the offer table name plus "_WebContent". The column compatibility check should be covered in both directions for BigInteger and Integer and for each of the three types allowed under Decimal. A freshly built template should report `UseDefault` for both extract locations. The document elements built for the key columns should carry the expected `Integer` and `BigInteger` types, with attribute elements typed as `Field`.